The database update step that removes document-to-group links misses some of them. When a link in DocumentGroupValues points to a document that is not attached to any action, the updater never finds it, so a requested deletion quietly does nothing and the stale link stays in the database. Every link whose document and group exist should be found and handled the same way, whether or not the document is used by an action. Without that, cleaned-up databases keep orphaned group memberships that users see and cannot remove through the update.

GetDocumentGroupValues fills the DocumentGroupValuesDS snapshot from a comma-separated FROM clause over DocumentGroupValues, Document, DocumentGroup, ActionDocument and ActionList. The WHERE conditions make all of these behave as inner joins. A link row only comes back if its document has at least one ActionDocument row, and that row also has a matching ActionList row. The delete code later looks up a row in the snapshot by document_id and documentgroup_id and runs the DELETE only when it finds one. So a link whose document has no action is missing from the snapshot, and the delete is skipped without any error. The old comments already say this.

The fix is in the query, not in the delete path. I keep the inner joins to Document and DocumentGroup, because a link without its document or group has no useful name columns. I change ActionDocument and ActionList to LEFT JOINs, so unlinked documents still come back, with procedure_id, action_id, actionname, customactiondoc and actionpriority empty. I write the joins in nested, parenthesised form because the syntax looks Access-style, and that form probably needs the parentheses when it has more than one join. I could instead drop the row != null check and delete without condition, but other code may depend on the snapshot being complete, so fixing the query is the better choice.

Edge case: the typed dataset now has to accept DBNull in the action columns. If any of those columns are declared non-nullable, or code reads them through the typed accessors, it will throw. I need to check the schema and each place that reads them. A document used by several actions still gives several rows, as before, and FirstOrDefault still picks one. A test should create a group link for a document with no ActionDocument row, request its deletion, and check that the row is gone. It should also check that a link with an action still deletes normally.